The code is cluttered with casts that change nothing: values are cast to a type they already have or convert to without help, and results are narrowed and then widened straight back. This noise makes the hex formatting and parsing harder to read and review. The wanted outcome is the same behaviour throughout, with the redundant conversions gone so each expression says only what it means.

In this file, the helper `hex(int c)` maps a hex digit character to its value but wraps every return in `(byte)`. The results are 0–9 or 10–15, so narrowing to byte and widening back to the declared `int` return type never alters anything. I can drop those casts and return the arithmetic directly. In the `[xHH]` formatting loops the high nibble is passed as `(ushort)(s[i] >> 4)`, while the low nibble in the next statement gets no cast at all. Removing the ushort cast makes the two calls consistent. The one thing I must confirm is overload resolution. The shifted expression becomes a plain `int`, so I need to check across the project that it still binds to the same nibble-to-character `hex` overload as `hex(s[i])`. If a `ushort`-specific overload exists, this would silently change which method runs.

The sibling changes elsewhere are the same kind of cleanup: `isxdigit((int)c)`, `(int)begin`, the self-casts of `BufferT<T>` before null checks, and `Clone()` on an immutable string. None of this is meant to change behaviour. A test should pin the bracketed hex output for bytes such as 0x00, 0x4A and 0xFF. It should also check that `hex` returns 0, 9, 10 and 15 for '0', '9', 'A'/'a' and 'F'/'f', and 0 for a non-hex character like 'g'.